The MText formatter in the DXF exchange code is hard to follow because its index variables are named misleadingly. In the main parsing loop, `iBackSlash` actually points at the code letter after the backslash, not at the backslash itself. `iNextBrace` points just past the brace. Trailing-underscore twins hold the real positions. Several other locals have opaque names too. Please rename these so each name matches what it holds, in this file and in the shared formatter base. The point is to make later fixes to MText parsing less error-prone. Parsing and output must not change at all.

Right now `TransferToTexts` declares `iBackSlash`, `iNextBrace` and `iContinue` at the top of the method. Inside the loop it then declares `iBackSlash_` and `iNextBrace_`, which hold the positions of the first backslash and the first unescaped brace. The un-suffixed names get assigned derived values. `iBackSlash = iBackSlash_ + 1` is the index of the code character that drives the switch. `iNextBrace` is incremented to the first character inside a group. So the name that sounds like "where the backslash is" means "where the code letter is". Every `\C`, `\c`, `\f`, `\H` and `\W` branch, and `GetSubString`, only read correctly once you have decoded that. That naming is the whole problem. The logic itself is fine and I am not touching it.

I will give the outer variables names that describe their meaning: `iCode` for the code character and `iGroupStart` for the first character after `{`. Once those names are free, the underscore versions can become plain `iBackSlash` and `iNextBrace`. This only works because the outer ones are renamed first. C# rejects a loop-scoped local that shares a name with a local in the enclosing method scope. I considered simply dropping the outer declarations and computing `iBackSlash + 1` inline at each use. But the code index is used many times per branch, so a named variable reads better. For the brace branch, I will write `iGroupStart = iNextBrace + 1` directly instead of copying and then incrementing.

Smaller renames go in the same pass. In the `\pi` handling, `inl`/`inm` become `indentText`/`indent`. `GetSubString`'s parameter becomes `iCode`, because every caller passes the code index, and its body still returns the substring from `iCode + 1` up to just before the `;`. In the `F`/`f` case, the separate `def` declaration and the `sd` temporary fold into one expression, with the same split on `'|'`. `font.WidthFactor=(parsedVal)` just gets normal spacing. In the stripping method at the end of the class, the regex variable `fontRx` is misnamed. It also removes `\C` colour codes, `\L`/`\O` and braces, so `codeRx` fits better. The patterns and their order stay exactly as they are.

In the base formatter the same kind of cleanup applies. `_tcl` becomes `_texts`, matching the `Texts` property it backs. `bo` becomes `baseOffset`. The two-step `m`/`mm` rotation becomes a single `rotation` built from the same `Matrix4.FromRotation` about Z and converted with `DxfUtils.ToMatrix4D`. The lazy caching and the order of transform calls stay unchanged.

I need to check every arithmetic site for equivalence. `iContinue = iCode + 1` for the single-letter codes, `IndexOf(';', iCode)`, and the `\H` substring lengths `(iContinue - iCode) - 3` and `- 2` must all match the old expressions character for character. The shift by `iText` after emitting leading plain text must still apply to both brace and backslash indices. The `int.MaxValue` sentinels and the `Math.Min` checks must keep the same variables. The escaped-brace case must still emit `srcText[iCode]`. The log message in the default branch must print the same character. I should also search the project for any other reference to `_tcl` or the old names, though as private members they probably have none.

Since behaviour must stay identical, tests should pin the current output rather than new behaviour. Useful cases are a colour code such as `\C1;` and an RGB `\c…;`, a relative height `\H2x;` against an absolute one, a `\pi` indent, a nested `{…}` group whose colour does not leak outside, an escaped brace, `\W` with an unparsable value leaving the width untouched, and the stripping method on mixed codes. Running these before and after the rename is the check I want.